Tapping the power-up arrows in the shop on a touch screen doesn't step the selection, apparently; mouse clicks do. Touch players can't reliably browse or buy power-ups. Each touch on an arrow should move the selection by exactly one, like a click, still kept between zero and three.

The shop arrows (PowerUpsR1 and PowerUpsL1) are meant to change Powerupnumber by one per press, clamped to zero through three. They should also show the matching powerup object and store the price in Powerupcost. The current test mixes touches with clicks and only checks the end state. Because the value clamps at 3 going right, the clicks alone can reach that end, but going left the two clicks from 3 only reach 1. So the rightward checks pass whether or not the touch did anything. I need to look at the arrow script's touch handling and make a touch step the value the same way a click does.

In the test I want each touch checked on its own. From the starting value, which is probably 1, one touch on PowerUpsR1 must give 2. From 3, one touch on PowerUpsL1 must also give 2. After that, the clicks still push the value to the clamps, and the existing checks on Powerupcost and the active powerup objects stay as they are.